The festival window and the windows around it use local and field names that say little about what they hold. In the festival window, generic `obj` locals hold slot boxes, and a copy of the export list exists only to be passed on. In the storage and load-goods windows, a static field named `_aborigeneBox` actually holds a slot index. These names mislead anyone reading the code. The wanted outcome is clearer names with no change in behaviour.

In `UIFestival`, `SendOrder` copies `exportItemList` into `tempList` and passes that to `FestivalManager.Current.Sell`. The copy adds nothing, because it is the same reference. Later, three separate loops cast grid elements from `itemsExport` and `itemsImport` into a local named `obj`. One fills reward coins, one shows or empties the export slots, and one fills the import boxes. Each of those values is really a festival box, `ExportFestivaleBox` or `ImportFestivalBox`. In `UIStorage` and `UILoadGoods`, the static `_aborigeneBox` stores the slot number the user is loading goods into. That name is unclear and does not describe the value.

I rename the locals to `box` and pass `exportItemList` straight to `Sell`. I rename `_aborigeneBox` to `_boxIndex` in both windows. I also tidy `UIStorage`'s loop variable `Key` to `itemName` and its `itemPrefab` to `storageItem`. In `UIProduction` I fold the two-step `element`/`slot` cast into a single line.

This is purely a naming pass. The logic stays as is: the export-slot loop still nulls out-of-stock entries in `exportItemArray`, and the slots are still cleared only when the sale succeeds. `UIStorage._boxIndex` is public static, so any other reference to the old name also has to move. I should search the project for `_aborigeneBox` to catch other uses, probably including whoever reads `UIStorage`'s value. There is nothing new to test. Existing behaviour should hold: a successful sale closes the window, and a failed one leaves the slots loaded. The project should compile with no remaining references to the old field.